The tax print form and the transfer print form each carry their own private copy of the same helper. It swaps every font the form holds for a smaller one while a page is drawn scaled to millimetres. Two copies can drift apart, so a fix to font shrinking in one form would quietly miss the other. I want one shared version that both forms use. Printed output from either form should not change.

Right now page_fonts is a private instance method, and each form has an identical copy. It reflects over the form's own declared, non-public instance fields and picks out those typed Font, skipping nulls. Each one is replaced with a new Font of the same family, style and unit, scaled by shrink. The originals come back as field/font pairs so the caller can put them back after drawing. Both callers pass 25.4f / 100f, right after setting PageUnit to Display and scaling the transform by 100f / 25.4f. Apart from the doc comment, the only real difference between the copies is this.GetType() versus GetType().

I considered a shared base form or an extension method. The smallest step is to keep the method where it is, probably in Print_tran, and make it internal static. It takes the Form to work on and uses that in place of this. form.GetType() still returns the runtime type, so with DeclaredOnly the tax form's own Font fields are found, just as before. The transfer form calls it with itself. The tax form calls Print_tran.page_fonts(this, ...). Then the duplicate in the tax form goes away, along with its now-unused System.Collections.Generic and System.Reflection usings.

The restore step in each caller probably still calls SetValue on its own instance, which matches the form passed in. That is worth a glance in both print handlers. A test should print or preview the tax form and check three things. Every Font field is shrunk by the given factor during drawing. The returned list holds the original fonts. After restoring, the fields hold those originals again. The same check should pass for the transfer form.